When the reports service works out affected output indexes for the action-code-driven panel type, the nullable input action code goes through a needless two-step conversion before becoming a PanelActionCode. This happens in two places. I want both conversions simplified so the code reads plainly, with no change in the indexes reported.

In both places that build the target index list, the code checks item.InputActionCodeVal.HasValue. It then converts the value to int and from there to PanelActionCode before calling PRSActionHelper.ParseOutputIndex with target, param1 and param2. Otherwise it falls back to an empty List<int>. The int step adds nothing. C# allows an explicit conversion from any integral type straight to an enum, so casting the value directly to PanelActionCode gives the same result. That holds as long as the value's type is integral, which the current int cast probably already assumes. I am changing only the cast in both spots and leaving the HasValue guard, the empty-list fallback and the duplicate check on indexes alone.

One edge case is worth a look. If InputActionCodeVal is a wider type such as long, a direct cast and a cast through int truncate the same way in an unchecked context, so behaviour should not change. A quick regression test should confirm that a known action code with its three numbers still yields the same output indexes, and that a missing code still yields none.